Several internal classes in the PDF library have names that say nothing about what they are. The line of formatted blocks in a paragraph is called `DialogToken`, and the collection of those lines is `EditorLoader`. A word built from differently styled text pieces is `BitmapConverter`. The OpenType avar table and its parts are `ClientLayout`, `MethodEventArgs` and `ConfigHelper`. Anyone reading the text layout or font-table code has to work out what each type is before they can follow the logic. Each of these classes should carry a name that describes what it represents, and behaviour must stay exactly the same.

Right now the paragraph line class is called `DialogToken`, even though its own summary says it represents a line of formatted blocks in a paragraph. The list of lines, a `Collection<DialogToken>`, is `EditorLoader`. The word type that `RemoveConfig` builds by gluing "bo" and "ld" style pieces together is `BitmapConverter`. The avar reader, which reads a version, a reserved field, an axis count and one segment map per axis, is `ClientLayout`. Each segment map is `MethodEventArgs`, and each from/to coordinate pair is `ConfigHelper`. None of these names matches the doc comments or the data the class holds. `MethodEventArgs` is the most misleading, because it reads like an event-args type, yet here it derives from `OtfTable`.

I want the names to follow the surrounding conventions. The formatted-content types already use a `PdfFormatted` prefix (`PdfFormattedBlock`, `PdfFormattedTextBlock`, `PdfFormattedBlockCollection`), so the line becomes `PdfFormattedLine`, the list becomes `PdfFormattedLineCollection` and the word becomes `PdfFormattedWord`. The font tables sit alongside `OtfTable` and `OtfTableTag.Avar`, so the three avar types become `OtfAvarTable`, `OtfAvarSegmentMap` and `OtfAvarAxisValueMap`. That mirrors the structure the comments describe: a table that holds segment maps, which hold axis value maps.

I'm deliberately limiting this to type names and constructors. The members are just as opaque: `PublishDevice`, `RemoveConfig`, `ClearGroup`, `CheckTreeNode`, `BuildRegistry`, `EnableDomain`, `ExitPartition`, `SplitDevice`, `InsertControl`, `ClearPartition`. Renaming them too would be tempting. But `RemoveConfig` exists on both the block collection and the word type, and `CheckTreeNode` is the shared factory name across the avar classes. Touching them widens the change into every call site in the layout loop and the drawing code. Keeping this to types keeps the review mechanical. Member names can follow separately.

The classes stay in the `Mivoza.Pdf.NetStandard` namespace. The code in `Graphics.FormattedContent` refers to the word type as `Pdf.NetStandard.BitmapConverter`, so that qualified form has to become `Pdf.NetStandard.PdfFormattedWord`, both in the list type and in the `new` expression. I also need to confirm that none of the new names already exists in either namespace, or in anything imported where these types are used. `PdfFormattedLine` and `PdfFormattedWord` sit close to existing formatted-content names, so a collision there would surface as an ambiguity error. Every reference has to change together, including the `segmentMaps` and `axisValueMaps` array element types and their allocations.

Other files reference these types too. The formatted content class holds `m_lines`, the `FormattedLines` property, `InitLines`, `Format`, and the line-splitting code that builds a fresh collection. Inside `Format` it uses `List<BitmapConverter>`, a `BitmapConverter` local and `new DialogToken()` calls. The OTF table reader's switch calls `ClientLayout.CheckTreeNode` for `OtfTableTag.Avar`. The graphics drawing code takes the line collection in `DrawParagraphBackgrounds`, `DrawBlockBackgrounds`, `DrawFormattedLines`, `DrawTextDecorations` and `CreateLinkAnnotations`, and gets it from `Format(width)`. All of these need the new names. I'll also search the whole project for any remaining references, since everything is internal and the compiler will flag anything I miss.

Nothing about runtime behaviour should change, so the main check is that the project builds cleanly and the existing tests pass unchanged. Good regression cases are the ones already documented in comments. `PublishDevice` computes left indent 59 for Center and 95 for Right in its worked example. `Format` gives every paragraph at least one line. And an avar table with an axis count of 0 parses to an empty segment-map array. A test that lays out multi-style text into lines and checks their count and word grouping would pin the formatted-content side.